Two batch-queue problems need fixing. Once a file has been probed to show its details, its row stays stuck on "Probing…" instead of going back to what it said before, so a Queued file no longer reads as Queued for CONVERT. During a batch, files should start in list order while still honouring pause, and each file's recorded time should not include time spent paused.

The probe helper sets q.Status to "Probing…", awaits Converter.ProbeAsync and then calls UpdateRow, but it never restores the status. So a Queued row keeps showing "Probing…" after the probe finishes, and it stays that way if the probe throws or is cancelled. I'll save the old status first and put it back in a finally, so both success and failure restore it. The closing UpdateRow sits after the finally, so on an exception the field is restored but the row may not repaint. That part still needs a check.

In the batch worker, each file task waits on _pauseEvent before sem.WaitAsync. Several tasks can be held at the pause gate at once, and when it opens they race for the semaphore, so slot order can drift from list order. I'll take the slot first, which I expect keeps list order if the tasks begin waiting in sequence, and then wait on pause inside the try so the slot is freed on cancel. The file Stopwatch starts before the pause wait, so I'll call fileTimer.Restart() after it, which keeps paused time out of the per-file timing. A test should pin down three things: the status is restored after a probe, including one that fails; files start in order after a resume; and timings leave out the paused time.